After reconnecting to a smaller camera chain, the Control page still shows select and on-air buttons for cameras that are gone. The selection and on-air state can also still point at those missing cameras. A reconnect should show only the cameras actually found. Any selection or on-air state for dropped cameras should be cleared, so the operator cannot drive nonexistent cameras.

The connect code sets per-camera button visibility only upward. It sets buttonCamN and button_OnAirCamN visible when CamNumber is large enough, and never hides them. A reconnect after a larger setup therefore leaves the extra buttons showing. CamValueArray is rebuilt with the new CamNumber, but selectedcam and camOnAir keep their old indices. If one of those now points past the array, later accesses probably go out of range or talk to a missing camera. I'll assign each button's Visible straight from its CamNumber comparison. That sets both directions and replaces the chain of ifs. When selectedcam is at or beyond CamNumber, I reset it to 0 and give buttonCam1 the selected colour. When camOnAir is at or beyond CamNumber, I set it to 10, which I take to be the "none on air" value.

In the test, I extend the existing connect test: select camera 2 and put it on air, then tear down the chain and reconnect to one camera. The test should assert that camera 2's select and on-air buttons are hidden. It should then press camera 1's on-air button and check that camOnAir is 0, which shows the on-air state now works for camera 1.